The launcher has no direct way to ask the autoupdater which apps the update server holds, or to install, update or uninstall one for a given platform while following its progress. The wanted outcome is for this to work in process, with typed results and one ordered stream of status, progress and log events, so that the launcher can drive it and tests can check it against a real update server.

The models file currently holds GameInfo, whose empty defaults exist so that fields missing from JSON come back as empty strings or lists. It also holds UpdateResult and UninstallResult, which note that they are built through their constructors with a nullable ErrorMessage, and OperationStatusPayload. All of these are shaped for crossing a JSON boundary. The new service returns them directly, so I am taking them out of this file. Tests still use GameInfo, UpdateResult and OperationStatusPayload, so they have to live somewhere else, and I still need to check where. I also need to check whether the source-generated serializer context at the bottom of this file still names any of them.

Two additions stay here. The first is a Platform enum with Win64, Linux and macOSUniversal. The service compares platform.ToString() with the server's folder names, so the member names must match those folders exactly, including that casing. The second is AutoupdaterEvent, which pairs an Event name ("status", "progress" or "log") with its payload. One IProgress channel keeps every event in the order it happens, which three separate callbacks would not. Tests should pin down that order: the last progress payload is 1 with every file done, the last status is "finished", a missing app fails with "404" in its message and reports a log event, and listing reports platforms and an image.